The lottery window refers to reward and resource items by bare numbers. Gold is 50001, stamina is 55001, and the three stuff materials are 50002 to 50004. The same numbers appear scattered across other windows as PlayerPrefs keys. Readers have to guess what each number means, and a typo in any of them silently reads or writes the wrong saved value. The counters and the gold notification in the lottery window should refer to these items by meaningful names. They must keep exactly the same ids and the same behaviour.

The window builds _numList, a dictionary from reward id to the UpdateNum counter under "Top right". It adds 50001 for Gold, 55001 for Stamina, and 50002, 50003 and 50004 for Stuff1 to Stuff3. In OnFinish it stores the new count in PlayerPrefs under the id's string. It raises EventTypes.GoldUpdate only when id equals 50001. Those literals are the same values other screens use for gold and stamina keys: military upgrade, activity result, main menu, the game window, stamina refill and the level window. Because each place repeats the number, nothing ties them together.

I'll use the existing ShopItemID enum. The lottery window needs ShopItem_Money, ShopItem_Stamina and ShopItem_Stuff1 to Stuff3, cast to int at each use. The dictionary stays keyed by int, because OnFinish compares against the id it gets, and the PlayerPrefs keys are that int's string. Retyping everything to the enum would be a larger change for no gain here. The key point is that the enum values must equal the old numbers exactly: 50001, 55001, 50002, 50003, 50004. Elsewhere the diamond (50000) and max-stamina bonus (55000) keys must also stay equal. Otherwise existing saved progress would be lost. The military upgrade code subtracts gold's id to index StuffExchange rows, so ShopItem_Money must stay 50001 there too. The same pass covers the other screens, and the level window's first-recharge check of 2 moves to a named FirstRechargeType value.

A test should check that each ShopItemID member casts to its old numeric id. It should also check that a lottery win of gold still updates the Gold counter, writes the "50001" pref and raises GoldUpdate. A win of a stuff item should update only its own counter and raise no event.